The drum beat tracking in the audio-to-sheet synchronisation, `TrackDrumBeats` on `AudioToSheetSync`, has no test. Nothing checks that a clear, isolated bass drum hit gives exactly one beat, or that the beat lands at the right time. Double detections or timing drift could go unnoticed and throw off synchronisation. A simple, deterministic test is wanted that fails if either happens.

The test class already covers pitch handling, such as the median pitch of a note timeline. `TrackDrumBeats` gets no coverage, so I only need to add a test; the algorithm stays as it is. I build the input myself rather than loading an audio file, so the test is deterministic and the expected answer is obvious. The signal is two seconds of silence at the class's `SamplingRate`, with three 100 ms bursts of a 60 Hz sine at amplitude 10000. The bursts start at 0.5 s, 1.0 s and 1.5 s. The last burst ends at 1.6 s, so every write stays inside the buffer.

I construct `AudioToSheetSync` with an `FftFactory`, a size of 4096 and two nulls, on the assumption that beat tracking does not need the last two collaborators. I still need to check that. I pass 0.40f, `SamplingRate`, 0.04f and 0.15f. I take these to be a threshold and window or spacing settings, but I should confirm their meaning in the method before settling on them. The test should pin down three things: exactly three beats, one per hit with no doubles; the first beat at 0.5 s; and the last at 1.5 s, both to two decimal places. That tolerance allows for frame quantisation but catches real drift.